When a player taps PLAY on the roulette sit&go tile in the roulette's tournaments dialog, the roulette sit&go dialog opens, but the tournaments dialog stays open behind it. The player then has to close two stacked dialogs, and the tournaments dialog lingers after the player has already moved on to buying in. Tapping PLAY on that tile should close the tournaments dialog, just as the other tournament tiles close it, and still open the roulette sit&go dialog, whose PLAY asks to play.

Today UITournamentButtonRouletteSitNGoBig overrides OnPlayButtonClicked. The override logs the buy-in open under "tournament_button_roulette_sitngo" and instantiates UIDialogSitnGo for GameID.ROULETTE, but it never calls the base implementation. My guess is that the base class's play handling is where the hosting tournaments dialog gets closed, and skipping it is why the dialog stays up. I still need to check the base chain under UITournamentButtonRouletteSit… to confirm what it does beyond closing the dialog. Anything else it does, like logging or opening its own dialog, would now happen as well.

The smallest fix is to call base.OnPlayButtonClicked() first and then keep the existing statistics call and the sit&go instantiation. I could instead find the parent dialog inside the tile and close it there. That would copy logic the base class probably already owns, and the two places could drift apart. Calling base first also means the tournaments dialog is torn down before the new sit&go dialog appears, so the new dialog doesn't end up stacked under anything stale.

The existing test taps PLAY on the tile inside the tournaments dialog, then taps the sit&go PLAY, and checks that ROULETTE_TN_PLAYNOW -cs1 is sent. I'll rename it to say the tournaments dialog is gone, update its comment, and add an assertion that no UIDialogModal named UIDialogTournaments.ID remains after the flow. That pins both behaviours at once. The play-now request still goes out, and the tournaments dialog no longer survives the tile's PLAY.